When a railing edit session ends, the viewport restore can target the wrong view. It restores whatever view is active at that moment. If the user switched to another viewport during the edit, that view gets the saved camera and display mode. The original view stays modified. The session should always restore the view it started in.

The session start code takes a `view` and saves its viewport state into `_savedVp` and `_savedDisplayMode`. It also keeps `_doc`, but it does not keep the view. At teardown it looks the view up again through `doc?.Views.ActiveView`. So if the active view changed between start and end, the saved camera and display mode get written to the wrong view. The conduit cleanup probably redraws that same wrong view too.

The fix is to store the view in a `_view` field alongside `_doc` at start. At end, prefer it and fall back to the active view only when it is null, mirroring the existing `_doc ?? RhinoDoc.ActiveDoc` pattern. The field must be cleared with the other state so a later session cannot reuse a stale view. One edge case still needs a look: the stored view may have been closed during the session, and restoring onto a closed view could misbehave. A test should start a session, activate a different view, end the session, and check that the original view's viewport and display mode are restored while the other view is untouched.